The shared rules tests have grown into things they should not own. Several of them build Android UI objects directly: an Activity with TextView and ImageView for the notification row, a RecyclerView with a layout manager for the work-list scroll, and a SkillsandInterestActivity reached through reflection. Others check caching and post-job screen behaviour. These tests tie the rules suites to Android view and adaptor code and to process-wide state. The rules tests should check only plain rules, such as notification text, filters and profile rules. Screen-level behaviour should be left to the per-job tests, so the rules suites stay small and independent.

In this file, NotificationTextFollowsItsType checks the text that Utilities.DisplayUserNotification gives for types 1 to 4. Next to it, NotificationRowJoinsMailIdsWithCommasAndAnAmpersand creates an Activity, fills a UserNotificationAdapter view holder with a TextView and an ImageView, and calls GetView. It asserts the row text, the comma and ampersand joining of mail ids, and that the close icon is Invisible. That test is what pulls in Android.App, Android.Views, Android.Widget and the Droid.Adaptors namespace. The work-list and profile rules files have the same problem: one builds RecyclerView and LinearLayoutManager to drive WorkListRecyclerViewInfiniteScrollListener, and the other reaches into private fields of SkillsandInterestActivity.

I am dropping the adaptor-driven test and the imports that only it needed. I am keeping Droid.Platform, because Utilities still comes from there. I am not trying to fake the adaptor into a plain-logic test, because the joining and visibility rules live in the adaptor's GetView and cannot be checked without a view. In NotificationTextFollowsItsType I also remove the assertions for types 2 and 3. I leave a comment saying that job 11's test shows those two types, so the rules file keeps only the rejected case (4) and the fallback case (1). I should check that job 11's test really asserts the evaluate and approved texts before I rely on that.

In the other files, the scroll-threshold theory goes. With it go the fake Navigation, the Rows adapter and the non-parallel collection definition that existed only because of messages on the shared Messenger. The duplicate-check test goes too, and the summary comment loses "the duplicate check". In the core file, the JobSkills cache test and the PostJob validation and hours tests are removed, and their imports (Settings, CrossSettings, JobService) are trimmed. Afterwards every remaining test should build without Android UI types and still pin the notification wording for types 4 and 1, the filter selection and the profile rules.